When a battery is inserted into a power console, clients other than the host don't reliably learn which console it belongs to or what kind of battery it is: a plain battery or a power-zap charge. So their visuals and behaviour for that inserted battery can be wrong. These two values should reach every client when the object spawns and whenever the server changes them afterwards. Separately, the inserted battery needs an electric particle effect that designers can assign in the inspector alongside the pulsating light.

The inserted-battery behaviour keeps two pieces of state: `powerConsoleNetID`, which ties it to its console, and `batteryType`, of type `PowerConsole.BatteryType` (currently `Battery` or `PowerZap`). These are probably meant to be server-authoritative, synced fields. Nothing in this class serialises them, though, and there are no setters that flag them as changed. Clients therefore never get the server's values, either in the initial spawn payload or in later updates. The console's own slot RPC passes a battery type as an int, which suggests the battery object itself should carry that type.

I'll follow the same pattern used in the other networked behaviours, such as the main power console, the volcanic vent and the external torpedo. Each field gets a property, `NetworkpowerConsoleNetID` and `NetworkbatteryType`, that calls `SetSyncVar` with its own dirty bit: 1u for the console ID and 2u for the type. `OnSerialize` and `OnDeserialize` are overridden to match. On a full (initial) write, both values go out in a fixed order: the ID as a packed uint, then the enum cast to int. On a delta write, the dirty mask is written once, before the first dirty field, and is still written when nothing is dirty. `OnSerialize` returns true only when at least one field went out. Reading must mirror that order exactly, including casting the int back to the enum. I'm also adding an empty `UNetVersion` method like the other classes have; what it is for is unclear. Finally, I'm adding a public `ElectricParticleSystem` GameObject under the "must be rigged" header, next to `pulsatingLight`.

Server code that sets these values needs checking. It has to assign through the new properties rather than the raw fields, or the dirty bits never get set. The prefab also needs the particle object wired up. A test should round-trip both values through the initial state. It should also round-trip a delta where only bit 2 is dirty, and confirm that the console ID keeps its previous value in that case.